The remoting setup in InitRemoteService uses misleading local names. A string called strInstrumentName actually holds the channel name, and the TcpChannel is called secchan. Both should be renamed to say what they are, so readers aren't misled. Behaviour must not change.

InitRemoteService builds a name from instrumentType.FullName plus ".Channel" and stores it in strInstrumentName. It then passes that name to the TcpChannel as the "name" property, along with port 9155 and rejectRemoteRequests. Because the variable says "instrument name", it reads as if it names the instrument, when it names the channel. The channel object is called secchan, which is unclear and hints at a security channel. The channel is actually registered with ensureSecurity set to false, so the name works against the code. I am renaming the string to channelName and the channel to channel. This matches a wider cleanup of vague or misleading local names in this namespace, such as Rz/Zz becoming resistance/reactance.

Both are locals, so the rename touches only this method. Its uses are the serverProps entry, the TcpChannel constructor and the ChannelServices.RegisterChannel call. The port, properties, formatter providers and the following RegisterWellKnownServiceType call stay as they are, so the change is purely textual. No new test is needed. The existing remoting setup should still register a channel named after the instrument type on port 9155, and a build plus a check that clients still connect confirms nothing moved.